When an IODD is saved, the displayFormat attribute on ProcessDataRef and ProcessDataRecordItemInfo elements is always written in a single, version-unaware form. Menu references already write it correctly for the target IODD version. As a result, the process data references in the UserInterface can come out in a format that a given IODD version does not expect. Saved files should write displayFormat for process data references according to the chosen IODD version, just as menu references already do.

Today ProcessDataRef_t.ToXmlNode and ProcessDataRefCollection_t.ToXmlNode take only the document and namespace. ProcessDataInfo_t.AppendToXmlNode calls AppendDisplayAttributes, which formats DisplayFormat with the version-less ToXmlAttribute(xDoc). The menu reference path, AppendRefAttributes, already has the version. To avoid the version-less formatting there, it passes null as the display format into AppendDisplayAttributes and then appends its own version-aware attribute. So the two paths disagree, and process data references never see the version.

The cleaner fix is to send IODDVersion through the whole process-data chain. AppendDisplayAttributes takes the version and calls ToXmlAttribute(xDoc, version). AppendToXmlNode and both ProcessDataRecordItemInfo_t.ToXmlNode and ProcessDataRef_t.ToXmlNode pass it on, and so does the collection. AppendRefAttributes can then hand displayFormat and version to AppendDisplayAttributes directly and drop its own workaround. One side effect: the format attribute will now be appended before gradient/offset/unit rather than after them. Attribute order has no meaning in XML, but any test that compares raw output text may notice. I am adding the version as a required parameter rather than an optional one, so that every caller has to supply it. That means the editor's ProcessDataRefCollection wrapper and both UserInterface writers, which already have a version in scope, must pass it too.

A test should write a ProcessDataRef with ProcessDataInfo and a record item info that both carry a displayFormat, once for each supported version. It should check that the attribute value matches what DisplayFormat_t.ToXmlAttribute gives for that version. It should also confirm that menu references still produce exactly the same displayFormat value as before.